Three problems in the game scene. The success and fail messages only ever show the first three phrases, so the other words never appear. Finishing a transition can throw when the fidget spinner has already gone. The spawn "rubber banding" barely changes enemy spawn delays as the score nears the level. Every phrase should be able to appear, transitions should end cleanly, and spawn pacing should scale smoothly.

ShowSuccessText and ShowFailText call the integer overload of Random.Range with an exclusive upper bound of 3. That only yields 0 to 2, so any later branches in their if-chains are dead. I'm raising the bound to 5 so the values run 0 to 4. I still need to check that both chains have a branch for 3 and 4; otherwise wordToShow stays empty. At the end of a transition, m_fidgetSpinner is used right after m_isInTransition is cleared, and it can already be null. Returning early when it is null keeps the flag cleared without a null dereference.

The rubber-banding expression divides (m_currentLevel - m_currentScore) by m_currentLevel. These are probably both ints, so the quotient truncates: it is 0 whenever the score is positive and below the level. The adjustment then collapses instead of scaling. Casting the numerator to float gives the real fraction. A test should check that the spawn delay shrinks in proportion as the gap grows, and that all five phrase indices come up.